The lazy foreign-key properties hand the DTO `_X` lookups loose filter fragments. Some start with "WHERE", some with "where", some with a leading space, and some are a bare condition. The lookups should get one consistent complete query, so the related GoodsReceivedNotes record always loads the same way.

The `GoodsReceivedNotesGoodsReceivedNotesFK` getter returns null when `GoodsReceivedNotesFK` is null. Otherwise it returns the cached `_GoodsReceivedNotesGoodsReceivedNotesFK`, or fills that cache from `DTO.GoodsReceivedNotes_X("WHERE EntryID = " + id)[0]`. The string is only a clause, and `_X` has to supply the rest of the statement. Across the models these fragments vary in casing, in whether the keyword is present and in leading whitespace, so the lookups behave unevenly. I am moving every caller to pass a full `SELECT * FROM <table> WHERE ...` statement, here `SELECT * FROM tbGoodsReceivedNotes WHERE ...`. Then `_X` can run what it is given, and each caller states its own table. Guessing the missing prefix inside `_X` would keep the inconsistency alive.

The null guard, the caching and the `[0]` indexing stay as they are. A lookup that finds no row would still fail on the index. The `_X` methods probably need to change to accept full statements, and every other model calling them has to move in step; that still needs a look. A test should check that a set FK loads the matching note once and caches it, and that a null FK returns null without querying.